Many files in the business layer carry using directives for namespaces they no longer reference. This clutters headers, hides the files' real dependencies and makes them harder to untangle. The wanted outcome: each file keeps only the imports it actually needs, and everything still builds with the same behaviour.

This file, in namespace Dalnoro.Business.Self.EntityComponent, imports a long list of namespaces. Among them are Dalnoro.Common.Compression, Dalnoro.Common.IO, Dalnoro.Common.Linq, Dalnoro.Common.Serialization, the FaceToFaceAudit reporting namespace, Dalnoro.Common.Population and its Enum child, Dalnoro.Common.Dynamic, Dalnoro.Data.Entity.Context, a bare Common, and a few others. Nothing in the class body resolves through those. I delete only those directives and keep the ones still in use, such as System.Data.Entity, Dalnoro.Common.Predicate, Dalnoro.Business.Dalnoro.EntityComponents and System.Reflection.Emit. Leaving the unused ones in place is cheap at compile time. The cost is that they suggest dependencies on reporting and compression assemblies that aren't really there.

The risk is an extension method. An import can be unused by any type name yet still provide an extension that the code calls, and Dalnoro.Business.Extension and Dalnoro.Common.Linq are likely candidates. Removing such an import breaks the build, or rebinds the call to a different overload. I'll rely on the compiler and IDE analysis, not on reading by eye. The same cleanup runs across several sibling files. The test is a clean build of the project, with no new errors, and the existing tests passing unchanged.